Both blink helpers in the Staple.Effects renderer routines throw NotImplementedException, so any UI effect that tries to flash a CanvasRenderer or a Graphic's material colour crashes. This applies to damage flashes and highlighted buttons alike. They need to work. Each should alternate between the two colours at the given blink interval for the given duration, then settle back on the resting colour. The file should also stop importing namespaces it does not use.

Right now both BlinkColorRoutine overloads are stubs that throw. The file also pulls in a long list of namespaces it never touches, including InControl, WandWars, Audio, EventSystems and the Object/Random aliases. The two overloads differ only in how the colour is applied. One goes through CanvasRenderer.SetColor. The other goes through the Graphic's material, using SetColor with a named property. So I'll write a single private Blink coroutine that takes an Action<Color> setter, and have each overload pass a lambda. That is simpler than two near-identical loops. It also matches the style of the sibling Auto tweens, which take setters too.

Blink starts "off" and toggles before each frame, so the first colour applied is to, then from, and so on. Each step waits blinkTime via WaitForSeconds, and the loop runs while the accumulated t is less than duration. The routine always ends by setting from, so an odd number of steps can't leave the graphic stuck on the highlight colour. If duration is zero or less, the loop never runs and it just applies from. If blinkTime is zero or negative, the loop would never end, so callers must pass a positive interval. The material overload writes to graphic.material, which probably creates a material instance per graphic; callers should be aware of that. A test should check the sequence to, from, to… and the final from.